The Quick Launch control misbehaves when run outside classic Windows, for example under Mono on Linux. Its default folder icon is loaded from a path built with backslashes, so it is not found there. If the stored preferences file has no exceptions list, startup stops before any Quick Launch items are imported. Dropping files onto the control does nothing unless the drag source offers Explorer's "FileNameW" format. The control should load its icon on any platform, import Quick Launch items even when no exceptions are saved, and accept any ordinary file drop.

The control builds the folder bitmap path by appending "\\Images\\defaultfolder.gif" to Application.StartupPath. That only resolves where backslash is the directory separator. I'll use Path.Combine with "Images/defaultfolder.gif". Forward slashes work on Windows too, so one form serves both platforms.

After QuickLaunchPrefsSerializer.Deserialize, pcPrefs.Exceptions is null whenever the XML lacks the element. The explorer-shortcut loop then calls Exceptions.FindException on it, and the NullReferenceException ends the whole import. The existing comment already admits this. I could guard each call site, but other code probably also touches Exceptions, such as the prefs form that lists and restores excluded names. It is simpler to restore the invariant right after deserializing: if Exceptions is null, call pcPrefs.InitializeExceptions(). The loop comment then only needs to explain what the list is. Other places that deserialize prefs probably deserve the same check, and I still need to look at them.

For drag-drop, the handler checks and reads "FileNameW", a string specific to Explorer. The standard file-list format is DataFormats.FileDrop, which other drag sources and the Mono implementation provide, and it yields string[] as the cast expects. I'll use it for both GetDataPresent and GetData.

Tests should create a Quick Launch folder with a prefs file that has no exceptions and check that items are still imported, including ones added between starts. They should raise DragDrop with a DataObject in FileDrop format, once for a single file (which prompts for a name) and once for several files (which make one shortcut each), and then check the saved prefs.